MoistureProRate returns the wrong values. Its window check uses 5 and 13, but the formula only makes sense for moisture as a fraction, so realistic inputs get zero and anything inside the window gets a large negative pro-rate. Fractional moisture between 5% and 13% should produce the expected positive pro-rate.

MoistureProRate applies -50x² + 9x − 0.325 only when RelativeMoisture() is strictly greater than 5 and less than 13, and returns 0.0 otherwise. That quadratic has its roots at exactly 0.05 and 0.13 and peaks at 0.09 with a value of 0.08. So the formula is clearly written for a fractional moisture value, and RelativeMoisture probably returns a fraction. With the current bounds, a normal fraction never enters the branch. Any value between 5 and 13 does enter it, and there the quadratic is hugely negative.

Rather than rescale the input by 100, I change the bounds to 0.05 and 0.13. This keeps the coefficients as they are and makes the window match the roots, so the result is continuous at both edges. The doc comment needs the same correction.

Tests should pin down zero at exactly 0.05 and 0.13, about 0.08 at 0.09, a positive value inside the window, and zero for out-of-range inputs such as 0.2. Callers that assumed percentage moisture still need a look.